The Jet/OLE DB connection class has confusing local names that slow down anyone reading it. The connect method copies psUser and psPass into throwaway locals, user and pass, before using them. The table-listing code holds the tables schema in a variable called All_Columns. The foreign-key loader gathers table names into a list called lists. Please clean these up so each name says what it holds. Behaviour must stay exactly the same: the same connection string, the same stored user, and the same tables and foreign keys returned.

In the connect method, psUser and psPass are copied into the locals user and pass. Those copies are then concatenated into the connection string as User Id and Password, and user is stored into protected_user when the open succeeds. The copies add nothing. No conversion or defaulting happens between parameter and local, so I can use psUser and psPass directly in the string and in the assignment to protected_user. Whatever empty or null handling the concatenation does today stays identical, because the values are the same objects. The comment about workgroup credentials versus the database-password overload still holds and stays where it is.

In the table-listing method, the result of GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null) is named All_Columns, even though it holds table rows. I will rename it schemaTables and update the foreach that reads its Rows. That method already builds a list named tables, so I pick schemaTables to avoid a clash. In the foreign-key loader, the list of TABLE-type names is called lists. Renaming it tables fits that method, which has no other variable of that name, and then both methods use the same name for the same idea. The restrictions array declared at the top of that method is outside this cleanup. All these names are local, so nothing outside the methods should need to change. A compile is the main check that every use was renamed.

For tests, any existing tests should still pass with no changes. A useful test connects to a small .mdb with known credentials and checks that protected_user equals the user passed in. It should also check that the table list and the foreign keys in myFKs come back unchanged.